On the tutorial floor, coins and items thrown by a kill can fly off past the play area, because only the tower has walls beside its columns. The tutorial needs the same walls, sized to its own column count, so its drops stay reachable.

Today NewWalls places a left and a right wall under the camera's pivot. Each sits at side * (Columns + 1) * Cell / 2 on the "Water" layer, which meets only a drop's foot. That width is fixed to the tower's Columns. The tutorial builds a ground that spans TutorialColumns + 8 and runs past the play area on purpose, so a hit can throw the enemy out there. But it has no walls, so drops can leave too.

I'd rather not copy the wall code into the tutorial builder. Instead, NewWalls can take a column count that defaults to Columns, so tower callers stay unchanged and the tutorial passes TutorialColumns with its pivot. The offset assumes the pivot stands over the middle of the columns, and the comment should say so. The tutorial ground is centred at TutorialColumns * Cell / 2, and the pivot there probably sits the same way, but that still needs a look. A test should check that the tutorial walls land at ±(TutorialColumns + 1) * Cell / 2 from the pivot and that the tower walls don't move.